When the quotation program's 选择盒型 starts the PackMage client to pick a box, the box the user picks in the box library never reaches the quote window. The quotation program also cannot reach the client's start class to pass in its window. The picked box should go back to the quote window that asked for it.

Program carries no access modifier today, so it is internal. The quotation assembly therefore cannot set QuotationIntPtr, even though that field is already public. The client also has no way to give a box back. The quotation side probably references the client, not the other way round, so the client cannot call the quote code directly. I make Program public and add a static Action<IntPtr, BoxListStruct> that the quotation program fills in. The client then only needs to know "someone wants the box for this handle". The stored handle hints at sending a window message instead, but everything runs in one process. A delegate can carry the BoxListStruct itself, with no packing and unpacking.

The delegate stays null when the client runs on its own, and QuotationIntPtr stays IntPtr.Zero. Callers must check both before invoking. Other parts change with this. BoxLibraryReadBoxInfo becomes public and, once a box opens, invokes the delegate with the editor's current box. MainForm's Load opens the editor when a handle is set. OpenLibraryBox also has to handle system boxes. A test should check that opening a library box with both set calls the delegate once, with the stored handle and the current box. With either one unset, it should not be called.